On the rechallenge dialog, the player's own avatar slot misbehaves when they have no Facebook picture: their slot does not stay in place and the other avatars land wrong. Scores for series 5 also never reach the original "leaderboard0". Both should work.

The avatar setup turns on `avatars[avatar]` for the main user. It only advances `avatar` inside the branch that assigns a real picture. When `FBUser.MainUser` is null or `IsDefaultPicture()` is true, the index stays put. The slot just turned on is then reused by whatever comes next, probably the loop over the remaining slots. I'll move the increment out of the branch so the slot is always taken once it is activated. It only gets a custom bitmap when a real picture exists. A test should cover a main user with a default picture and check that the slot stays active and the later slots start after it.

The score submission checks `AreaType.campaign` with `LevelSeries == 5` before sending to "leaderboard0". Those levels are probably the arena ones, so that branch never fires. I'll test `AreaType.arena` instead. The nearby comment still says "Campaign series 5" and probably needs a look. A test should check that an arena level in series 5 submits to "leaderboard0" and that a campaign level does not.